Collecting a finished achievement from the achievements tab of the quest screen throws the player out of the tab. Collecting refreshes the quest screen, and a refresh always lands back on the quest list. Collecting should happen in place: the achievement's gold is given, the server completes it, the row disappears, and the screen stays on the achievement list. This matters because players collecting several achievements in a row should not have to reopen the tab each time.

The QuestUI state machine currently handles "Refresh" as a global transition to "QuestList", next to "Deactivate" and "Quit". Any refresh fired while the player is in "AchievementList" or "AchievementDetails" therefore jumps back to the quest list. The collect button on an achievement row probably triggers that refresh, so the player loses the tab at the moment the list should just drop the collected row. A global transition cannot pick its target by the current state. So I'm moving "Refresh" out of GlobalTransitions and onto each state. The quest-side states (QuestList, QuestDetails, ShowRewards) refresh to "QuestList" as before. The achievement-side states (AchievementList, AchievementDetails) refresh to "AchievementList". "Inactive" gets no Refresh, so a refresh while the screen is closed no longer opens the quest list. That is an edge case to keep in mind, and it seems right. "Deactivate" and "Quit" stay global.

The tests should pin this down through real play, not hand-built content. The start's content now needs a real achievement: "first_steps", finished by setting a name, paying 15 gold. Its tab must also be unlocked, so the tab's onboarding step joins the tutorial steps. A test should name the player, open the achievements tab by tapping it, and tap collect. It should then check that complete_quest is sent with "first_steps", that gold rises by 15, that the server records the completion, that the state is still "AchievementList", and that the row is gone.